With the auto-mark-as-picked-up time at 0 minutes, every unfinished take-number row from the business date is marked completed, since any order older than now qualifies. A setting of 0 should turn this automatic completion off, so shops that don't use it keep their orders open.

Right now the check on AutoMarkAsPickedUpAfterAcceptingTime runs whatever the config says. It adds the configured minutes to OrderCreateTime and compares the result to DateTime.Now. When the value is 0 the sum is just the create time, which is almost always in the past, so isMarkAsCompleted becomes true for nearly every row. The comment even says 0 means any order qualifies. Most likely 0 is the default or "not configured" value, which makes this wrong for anyone who never set it up.

I'd rather treat 0 as "off" with a guard than add a separate enable flag, since the minutes value already carries that meaning. Checking for a value greater than 0 also makes negative values leave the rule off. The earlier branch that sets isMarkAsCompleted stays as it is. I'll rewrite the comment to match. A test should show that 0 leaves an old unfinished order open, while a positive value still completes it once the time has passed.